The label printing code in imprimirEtiquetas is harder to read than it should be. The variable that holds the "fecha" value is named datos, which hides what it is used for when it fills the [[FECHA]] placeholder. Every loop iteration copies the item into a second variable just to cast it. The txt helper keeps a temporary it does not need. The same patterns appear in the ticket printers. I want this code tidied so names say what they hold and the casting noise is gone, with printed labels exactly as they are today.

Today imprimirEtiquetas parses the JSON into ord and opens the label printer. It reads "fecha", "hora" and "etiqueta" through txt, then walks ord["listaDetalleEtiquetaWs"] with var item and casts each element into a separate JObject itemObject. From that object it pulls descripcion, codigoBarra, the two prices, nombreSeccion, nombreMarca, talla, color and cantidad. The prices are parsed as decimal and formatted "0.00", and a failed parse leaves an empty string. Those values fill the placeholders in the etiqueta template, and "^PQ1,0," is rewritten with the quantity. The code works. The trouble is readability: datos carries the date, and itemObject duplicates item only to change its static type.

My plan is to rename datos to fecha, fold txt into a single return, and declare the loop variable as JObject directly. A foreach with an explicit element type inserts the same cast that (JObject)item did, so the runtime behaviour is the same. A non-object element still throws an invalid cast, and a missing list still fails the same way it does now. I keep the conversion inline at each use rather than adding a helper for reading item fields. A helper would change more than a rename, and the try/catch around each price parse already spells out its own fallback. I leave the swallowed exceptions and the order of the Replace calls alone, because the output has to stay byte-for-byte identical.

Both ticket printer classes have the same txt body and the same var-plus-cast loops over listaDetalleOrdenVenta, listaImpuesto and listaFormaPago. I give them the same treatment so all the printers read alike. In those classes item["detalleImpuesto"] is passed on as a JToken to lineaVenta and lineaVentaDoble, exactly as itemObject["detalleImpuesto"] was, so those signatures need no change. I still need to check the rest of each listaFormaPago loop, so that no remaining reference to itemObject is left behind once the declaration goes.

A test should feed a fixed JSON with a couple of detail items into the label path and compare the text sent to the printer against today's output. It should check in particular that [[FECHA]] receives the "fecha" value and [[HORA]] receives "hora". It should also cover that an unparseable precioSinImpuesto or precioConImpuesto yields an empty substitution, and that ^PQ carries the item's cantidad. Similar snapshot checks on the tax and payment sections of the tickets would confirm those loops are unchanged.